The property handlers in the configuration database access layer have built up clutter that makes them harder to read and maintain. Several files carry using directives that nothing refers to, some error logging writes to Tracers.P19_Traces rather than a database tracer, and the measurement integer property handler wraps its compiled query calls in redundant parentheses. I would like a tidy-up pass over these handlers that removes the noise and routes database errors to the database tracer. Reading, writing and deleting properties should otherwise behave exactly as before. The point is to make later fixes in this area easier.

In the measurement property handler, the read path and the write path both get a fresh ConfigDatabaseDataContext from ConfigDbAccess.GetDatabaseContext. They then load the matching Belrobex_Measurement_Integer_Property rows by invoking MeasurementULongPropertyHandler.compiledGetMeasurementIntProps with the context, the property description and the dbId, and turn the result into a list. The invocation is written with the qualified member name in parentheses before the argument list. That form works, but it reads as if a cast or a computed delegate were involved. compiledGetMeasurementIntProps is probably a static field of delegate type holding a compiled query. If so, calling it directly with an argument list means the same thing in C#, so I can drop the parentheses without changing what runs. I want to confirm its declaration before I touch the call sites.

The same pass covers other handlers in this namespace. A few files have using directives that nothing in them needs, such as the MySql auto-generation namespace, Mapping, MemberProperties, ProcedureWrappers and GroupingHelper. Removing them is the simplest cleanup. Keeping them would only leave false hints about dependencies. The service property handlers log their errors through Tracers.P19_Traces. I am switching those calls to KnownTracer.Database so that database failures land under a database tracer. Each message text and its TracingLevel.Error level stay the same. I still need to search the rest of the project for remaining Tracers.P19_Traces uses and any other users of the removed namespaces, so that nothing is left half-converted.

None of this should change behaviour. I am not changing the rule that exactly one matching row is needed on read, or the insert-or-update-first-match logic on write. A test should show that a read of an existing property returns the stored value with valid set. A read of a missing property should return 0 with a property-not-found error. A write should insert a new row or update an existing one just as it did before. The one visible difference is that error log entries from the touched handlers now appear under the database tracer.